The nag timer field in the Wife component is named as if it records when the last nag happened, but it actually holds the absolute time at which the next nag may start. Rename it so readers are not misled. Behavior must stay exactly the same.

Today `lastNagTime` is set in setup to `minTimeBetweenNags` plus a random value in [min, max]. The comment there already says it acts as an absolute time. `Update` starts `playIt` once `Time.time > lastNagTime` while `playing` is false. At the end of the coroutine, after the random wait, the field is set to `Time.time`, so the next nag starts on a following frame. In every use, the value is compared as a future deadline, never read as a past event. The name "last" contradicts both the comment and the comparison. Renaming it to `nextNagTime` makes the condition read naturally.

This is a pure rename. The field is private and carries no serialization attribute, so it is probably only referenced inside this class. I update all four sites and leave the comments, which already describe it as a deadline. The timing logic itself stays untouched here, including the end-of-coroutine assignment. Any existing tests of nag timing should pass unchanged. The ones worth keeping are that no nag starts before the initial deadline, and that `playing` blocks overlapping coroutines.